When a batch join to the trust center contains a platform the target refuses, the call can still report success and commit the others, because only the last platform's answer counts. Likewise, a failed platform submit leaves a stale cached current platform. Both should fail cleanly, and tests should cover them.

Today `JoinTrustCenter` overwrites `result` on every item, so the return value reflects only the last platform processed. For the batch "2001", "2003", the target refuses 2001 because it has already joined. If 2003 is then accepted, the whole call reports true, the scope completes, and 2003 is marked as agreed. I want any refusal to fail the batch: return false before the scope is completed, so nothing commits. That rules out only changing what gets returned, because the writes would still commit. Separately, the exception path in `PlatformSubmit` rolls back the store but keeps `PlatformFactory.Current`. I want that catch to reset the cached platform to null so it is not stale, and the proxies should be closed or aborted along the way.

In the tests, I extend the unreachable-host submit case to assert that `PlatformFactory.Current` is null after the failure. I also add a batch case in which the target refuses 2001. It should pin that `JoinTrustCenter` returns false and that 2003's `IsAgree` is still false. The case that throws for "2003", "2002" stays after it, with the same check that 2003 is not agreed.